The helpers that manage the module's lock object have names that hide what they do. The pointer field and the ensure, check, enter and exit helpers all say "fiber", although nothing here involves fibers: they hold a GCHandle to a plain object used as a Monitor lock around the atexit list. The get, set and free helpers are called fs, fr and ft, which say nothing at all. I want every name and doc comment to describe the lock they actually manage, with behaviour exactly unchanged and the tests still passing, so readers stop hunting for fiber logic that is not there.

Today Module1 keeps a fixed-address pointer, fiberHandle, holding a GCHandle to a plain object. fs returns its target, fr allocates the handle, and ft frees it and nulls the pointer. EnsureFiberValue creates the object on first use and bumps lockDepth. TryEnterFiberLock and TryExitFiberLock wrap Monitor.Enter and Monitor.Exit. DecrementLockDepth calls ft when the count reaches zero. _initatexit_m goes through EnsureAndCheckFiber, and _atexit_m goes through the enter and exit pair. None of this touches fibers. It is a reference-counted lock object, so the names are the only problem.

I'll rename everything around the lock itself: lockHandle, GetLockHandle, GetLockObject, SetLockObject, FreeLockHandle, HasLockObject, EnsureLockObject, TryEnterLock, TryExitLock and EnsureAndCheckLock. I'll also rewrite the doc comments that mention "fiber handle" and ft. A new abstraction, such as a small lock type, is tempting, but these fields are [FixedAddressValueType] statics called from the startup and atexit paths, so a pure rename keeps the risk near zero. In GetLockHandle the explicit (ValueType) cast and the temporary IntPtr can go, because boxing the GCHandle to ValueType happens implicitly. It still returns the boxed handle, not its target, as the comment says.

Every caller must move with the rename, including the tests. LifecycleTests calls fs, EnsureFiberValue, TryEnter/ExitFiberLock and HasFiberValue directly. NativeTests looks up "fs" by name through reflection, so that string has to change too, or the test gets a null method instead of a compile error. The tests should still pin down the same behaviour. After startup the lock object exists. On domain unload it is gone. The lock enters and exits in pairs, and the object is the same one while lockDepth is 2. After the extra decrements, HasLockObject is false and _atexit_m returns -1 because it cannot take the lock. The expected strings stay exactly as they are.